The request helpers on the shared client base carry opaque names: `T` sends a request, `jR` adds a query parameter or header, `jI` is its integer form, and `jy` checks that a value is non-empty. Every provider call site is hard to read because of this. Give them descriptive names so the code reads clearly, with no change in behaviour.

In this file, two call sites rely on the cryptic helpers. One sets extra headers and then calls `Owner.T(url, 2, Owner.JsonBody.ToJson())`. The other calls `Owner.jR("$select", "id")`, follows it with `Owner.T(path, 1, "")`, selects `/json/id` and copies the response text into Buffer. The names say nothing about what they do. Calls to the same helpers also appear in the Dropbox, Box and upload-session code, so reading any provider's code is slow.

I'm renaming rather than wrapping. Keeping `T` and `jR` next to new aliases would leave two names for one operation. `T` becomes `SendCommandAsync`, `jR` becomes `AddHeader`, `jI` becomes `AddHeaderInt` and `jy` becomes `CheckNotEmpty`. The arguments stay as they are: the same URL or path, the same numeric command code and the same body. The rename has to reach every caller across the provider files, because one missed call site will fail to compile. A build plus the existing request tests should show that URLs, codes, bodies and parameters are unchanged, including the `$select=id` lookup here.